Our Player-driven tests pick out the output of a given `show` or `scene` command, but each test file has its own private helper for it, and they disagree. Some take a 0-based index and also accept a bare command with no trailing newline. Another takes a 1-based position and does not accept the bare command. The same idea is written differently from file to file, and an off-by-one slips in easily when tests move between files. I want one shared, 1-based way of pulling the n-th screen out of a run, used the same way by every test.

Right now this test file has a private `Section(output, command, index)`. It splits the Player output on lines starting with "> ". It keeps the blocks that start with the command plus a newline, or that equal the command exactly, and it indexes them from 0. A sibling file does the same job with a private `Screen(output, command, n)`. That one is 1-based, documented as "the n-th (from 1)", and it only matches blocks that start with the command followed by a newline. A third file also calls `Section` with 0-based indices. So I have the same split and filter logic three times, with two indexing conventions and a subtle difference in matching.

The cause is only that the helper grew up inside each test class and never moved to a shared place. `PlayerRun` is the one class every Player test already depends on for `Run`, so that is where this belongs. I'll add a public static `Screen` there and have each file pull it in with `using static Tests.PlayerRun;`. That way the call sites read `Screen(output, "show", 1)` with no qualifier.

I have to pick between the two conventions. I'm going with the 1-based `Screen` name and semantics, because that file already documents it and "the first show" maps naturally to 1. But I'll keep the `|| b == command` clause from `Section`. The last block of a run can be a bare "show" or "scene" with nothing printed after it, and possibly no trailing newline. Without that clause such a block would be skipped silently, and every later index would shift. Taking the more accepting filter means no existing `Section` call loses a match. `ElementAt(n - 1)` throws when n is too large, just as `parts[index]` did, so a missing screen still fails loudly and is not treated as empty.

The mechanical part is converting every `Section(x, cmd, i)` call to `Screen(x, cmd, i + 1)`. In this file that touches the hall-opening test and the serving and out-of-stock test. It also touches the drunk-customer tip test and the camera and decorate test, where the indices run up to 4 and become 5. The finger-guess file needs the same shift. In the staff file I only delete its private `Screen` and add the using, because its call sites are already 1-based. I need to check that no test still calls a leftover private helper. The imports also need care: `PlayerRun` now needs `System.Linq` and `System.Text.RegularExpressions`. Some test files may then have a `Regex` import they no longer use, which is harmless, and they still use `Regex` elsewhere anyway.

While I'm in `PlayerRun` I'll also pull process creation out of `Run` into a `Start(data, seed)` that returns the configured `Process`. `Run` becomes `Start(data ?? NewDataFolder(), seed)` plus the existing stdin and stdout handling, so its behaviour is unchanged. That opens the door for tests that drive the Player interactively instead of piping a whole script in.

Nothing here changes what the tests assert. The check is that each suite passes exactly as before. The easiest way to catch a missed off-by-one is an assertion that moves to a different screen. For example, the Money comparisons in the serving test need show 1 and show 2 to be the before and after, and the camera test needs scene 1 through scene 5 to line up with street, hall, panned, back and dragged. A failing `Equal((0f, -30f), street)` would point straight at a wrong index.